When a report of the dynamic or book kind is copied for PowerPoint or Word, it should get a named zone in the workbook, as other kinds already do. Invite filters should then read their report and selected values from the cell that name points to.

Today `FiltreReport` is one sealed class in one file. It carries the `ClasseAutomatizedAttribute` with key "FilterReport" and `HasPostCharger = true`, and it keeps its state in private fields such as `isNouvelleCondition1Execution`. The named-zone work for the new report kinds needs to reach that private state. Extension methods cannot see private fields, and a derived type is ruled out because the class is sealed. So I make it `partial` and put the new members in a second part. The existing file keeps the attribute, `sealed`, the `Filtre` base and the `ICopyable`/`IEnregistrable` interfaces exactly as they are.

The other part must sit in the same namespace. It must not declare a different base or conflicting modifiers, and it should not repeat the attribute, since a second copy would probably clash. Elsewhere, the report-type enum gains the two kinds, and the invite helper now reads the zone's comment and text instead of the defined name's value. A test should pin down that the persistence key and post-load behaviour are unchanged. It should also check that copying a dynamic or book report produces a named zone whose comment and text the invite lookup reads back.